The test helpers repeat themselves. Several tests read the toast message by spelling out the full lookup path to the toast's text component each time. One test class keeps its own private shortcut for it. The test App's object lookup is also a copy of the player's own path-finding logic. Toast assertions should go through one shared accessor, and there should be a single path-finding implementation, so that a change in the UI hierarchy is fixed in one place.

Right now the scene tests assert on `App.Get<Text>("Canvas/Toast/ToastText").text` inline in three places. RuleTests has a private static `Toast` property that does the same lookup. App.Find re-implements the path split. It splits on '/' into at most two parts, matches the root by name from `Engine.Roots()` and then calls `transform.Find` for the rest. The player's command code already has an equivalent private `Find`, documented as finding an object "active or not". That one uses `FirstOrDefault` instead of `Array.Find`. I'll make that method public and have App.Find delegate to it. I want one resolver, not two that could drift apart, for example in how a missing root is handled. The rest of that method should still get a quick look before I rely on it.

Next I'll add a static `Toast` property on App next to `Augmentations` and `Canvas`, fully qualifying `UnityEngine.UI.Text`. I'll drop the private copy in RuleTests and point its assertions and the scene tests at `App.Toast`. The expected strings stay the same: the Korean and English scan prompts, the registration success and failure messages, and the offline message. That way the existing tests pin down that toast text and object lookup still resolve exactly as before.